The integer-to-string formatting that pads to a given width misbehaves. It ignores the precision the caller passes. When the formatted number is longer than the width, it cuts off the leading digits. Callers need the requested precision honoured and numbers never truncated, only padded on the left to reach the width.

Today `_FormatForIntegerToString` with a width takes the length of `_intValidatedInteger.ToString()` and passes it to the three-argument overload as the precision. So `_precisionSpecifier` is thrown away, and something like 12345 in Currency gets a precision equal to its digit count. It then prepends a fixed run of spaces and takes `Substring` from the end, sized to `_stringPrecisionSpecifier`. A result wider than the width loses its leading characters. A width larger than the padded string would make `Substring` get a negative start and throw.

I will pass `_precisionSpecifier` straight through and use `PadLeft(_stringPrecisionSpecifier)`. That removes the arbitrary space buffer and never truncates. An over-long result is returned whole instead of being clipped. Under en-US, the tests should pin 12345 as Currency with precision 2 and width 12 giving "  $12,345.00". They should also pin 1234567 as NumberThousand with precision 0 and width 10 keeping all its leading digits as "1,234,567.00".